The host class has a private helper named `Find` that takes a string and returns the matching component `Type`. It searches the game's assembly first, then Unity's. The name reads exactly like Unity's own `GameObject.Find` and `Object.FindObjectsOfType`, which are called right beside it and return scene objects instead. Lines such as the MapPool check mix both kinds of call, so it is easy to misread what each one returns. I want the helper renamed so its purpose, resolving a type name to a component type, is clear at every call site. Behaviour must stay exactly the same.

Today the private static `Find(string)` searches `typeof(GameManager).Assembly` and then `typeof(Camera).Assembly` for the first type whose `Name` matches, and returns it. It is used all over the class. Prefab trimming uses it to get the component to cut arrays on. Scene setup uses it for the GameManager, GamePayImpl and SpawnPool roots and for every root listed in `scenes`. Link wiring uses it in `Named(w[0]).GetComponent(...)`. The `add` command uses it, and so does the reflective method call that feeds `FindObjectsOfType`. Every caller wants a `Type` to hand to `GetComponent`, `FindObjectsOfType`, or `Root`'s component list.

The trouble is the name, not the behaviour. In the MapPool line, `GameObject.Find("MapPool")` looks up a live object by name, and on the same line `Find("SpawnPool")` resolves a type. In the invoke path, `UnityEngine.Object.FindObjectsOfType(Find(comp))` puts two "find" operations inside each other that do quite different things. A reader who knows Unity will assume the unqualified `Find` is also an object lookup. That is wrong, and it hides the fact that the string arguments are class names, not GameObject names.

I could qualify the call sites or add comments, but that leaves the misleading name in place for the next call site. Moving the lookup into a cached dictionary would be a behaviour change this does not need. The simplest fix is to rename the method to `ComponentType`. That names what it returns, and because it is a noun it no longer looks like Unity's verb-style lookups. The body stays as it is, including the search order of the two assemblies and whatever the rest of the method does when nothing matches.

Every reference has to move together. One spot is easy to miss: `r.Skip(1).Select(Find)` in scene setup passes the method as a method group, so a search for "Find(" would not catch it. The other call sites are the prefab loop, the GameManager and MapPool roots, link wiring, the `add` case, and the invoke helper. I have to be careful not to touch `GameObject.Find` or `FindObjectsOfType`, which keep their names. The method is private, so no other file should depend on it. A quick build will confirm nothing else in the class still refers to the old name.

There is no new behaviour to test, so the check is that nothing shifts. The existing scene setup, the `add` command, link wiring and reflective method calls should run as before. The same type names should resolve to the same types, with game-assembly types still taking priority over Unity ones. A name that matches no type should fail the same way it does now. A compile check plus a run of the existing scripted scenarios should be enough to pin that down.